When a receipt line is loaded by its counter, the line object fills the item code, description, units, factor, quantity and price. The line's two discount percentages, expiry date and batch number stay at whatever value they held before. Screens that show or edit a receipt line then display the wrong discounts and lose the expiry and batch details. The load should return the complete line.

SelectByCounter runs one of three stored procedures, picked by recStatus: spfm_PenerimaanHd_SelectNextByCounter, spfm_PenerimaanHd_SelectPrevByCounter, or spfm_PenerimaanHd_SelectByCounter. From the first row it copies Counterdt, Kdbarangdt, Nmdesc1, the units, Faktordt, Qtydt and Hargadt into the private fields. It never reads the discount, expiry or batch columns. Navigating to the next or previous line can therefore leave stale discount or batch values from the line shown before. I will read diskonpc and diskonpc2 with ProcessNull.GetDouble and expireddt and nobatchdt with ProcessNull.GetString, the same way the existing assignments work. Going through ProcessNull means a null column becomes a default value and does not throw.

I still need to check two things. First, all three procedures must return columns with exactly these names; otherwise .Item raises an error. Second, the types of _diskonpc, _diskonpc2, _expireddt and _nobatchdt must match the getters. Expireddt is read as a string and not as a date, so I have to confirm that is how the field is declared. I will also extend the summary comment to list the new fields. A test should load a line that has both discounts, an expiry and a batch set and check that all four come back. It should then move to a neighbouring line whose values are null and check that the old values do not carry over.